Several windows and panels refer to their user-facing strings through a bare `Resources` name: the data view panel's layout dialogs and filter error message, the data view parameters dialog, the purchase order window and the first-database dialog. That bare name is probably no longer unambiguous, so these references may fail to compile or may pick up the wrong resource class. Every caption, label and message should come reliably from the shared core string resources.

In this panel the filter error path shows `Resources.CompareOpInvalidCondition` in a `DXMessageBox` when `ExpressionEvaluator` throws. The save, load and edit layout dialogs set their title from `Resources.LayoutTitle`, and the save dialog labels its name field with `Resources.Name`. All of these rely on how VB resolves the bare identifier `Resources` from the imports in scope. Other UI classes use the same pattern. My working assumption is that another `Resources` is now visible to these files, perhaps a project-level one, so the bare name is ambiguous or binds to a class that lacks these members. I still need to confirm which type collides.

I will write each reference as `Core.Resources.X`. That names the intended class at every call site and works no matter what else gets imported. An `Imports` alias per file would work too, but it hides the source of the strings, and renaming the colliding class could affect code I have not checked. I will change only how the strings are looked up, not the control setup, message flow or the blank-name handling for the built-in "Default" layout. The same edit is needed in the data view parameters dialog, the purchase order window and the first-database dialog, and I should search the project for any remaining bare `Resources.` uses. To verify, the project must build cleanly. The layout dialog titles, the name label and the invalid-filter message should show the same localized text as before.